Many table-definition methods in the data-object classes build a TableDefinition, store it in a local variable, and then return that variable on the next line. Sometimes blank lines sit in between. The wanted outcome is that each method returns the definition directly, so the code reads more cleanly while behaving exactly the same.

In the bpmnprocesselementprops class, the method that builds the table definition assigns a new TableDefinition to a local named tableDef and returns it straight away. The local has no other use. The same thing appears in approvprocxitemtype, useraccountmail, ptlinkhistory, registeredsvr, xmldocument and many other classes. A few of them also leave stray blank lines before the return. Nothing is broken; it is just noise, and I want one consistent form across the classes.

I'll return the new TableDefinition directly, keeping the same arguments: the table name, columns, indexes, DbSpace.DRANEREL, the type and "dranerel". That way nothing changes in behaviour. The comment above the index setup stays as it is. In some places a key from KeyGenerator.GenerateLegacyKey is held in a temporary before being assigned, and those get the same direct assignment. A test only needs to confirm that the table definitions still come back with the same name, columns, indexes and space as before.